The test suites for several programs each carry their own copy of a timer that ticks the licence splash's "don't show again" box. Some tests also wait a fixed time for hardware data, which is flaky on slow runs. I want shared helpers so these tests are shorter and more reliable.

Today the helper class Check has PressOnNextBox, Pump and NewFile, but nothing for the licence splash checkbox. The spectrum analyser, TortaVo and WelreVia tests each build the same Timer at a 20 ms interval. It scans Application.OpenForms for an RCLicenceSplashControl, stops itself, and sets the CheckBox found there. I'll move that into TickDontShowAgainOnNextSplash. The timer gets added to the pending list the way PressOnNextBox presumably does, so cleanup between tests can probably dispose a timer that never fires. The type is written with the Galnetia namespace because this file doesn't import it the way the test files do.

Fixed waits like Pump(1500) either waste time or are too short when the device answers slowly. So I'm adding WaitUntil(condition, milliseconds). It pumps in 50 ms steps until the condition holds or the deadline passes, then returns the condition's final value. Callers can ignore that value or assert on it. Returning a bool instead of failing inside the helper lets the spectrum analyser setup simply wait for data, while the limit test checks the result with Check.That. The condition is checked once more after the loop, so a late success still counts.